In the knowledge data loader, several locals have names that say nothing about what they hold. In the cell parser they are tempv, tempSpr and neemSpr. The row loop's upper bound is called start. The frame rate in the timing calculation is called templyfps. Anyone reading the story-clip parsing or the millisecond conversion has to work out what each one means. I'd like these locals renamed to say what they are: the raw cell, its parts, the time parts, the row count and frames per second. Behaviour must stay exactly the same, because the table format and the timings depend on it.

Right now the cell parser reads an asset cell with spaces stripped and stores it in tempv. It splits that on '=' into tempSpr. If there are at least two pieces, the first is added to AssetPath, and the second is split on ':' into neemSpr, which feeds int.Parse for MovieTime and FpsTime. In the manager, the row loop runs from 2 up to a bound named start, even though that value is Tfile.Row, the row count. The timing block converts summed frames to milliseconds using a local templyfps set to 24. None of these names helps a reader, and "start" is misleading because it is the end bound.

I'm going to rename the locals only: tempv becomes cell, tempSpr becomes parts, neemSpr becomes timeParts, start becomes rowCount, and templyfps becomes framesPerSecond. I considered hoisting 24 into a shared constant, but it is used only in this block. A local with a clear name is enough and keeps the edit small. I'll also leave the existing edge-case behaviour alone. int.Parse still throws on a malformed time. A cell with '=' but no ':' still throws when index 1 is read. A duplicate KID still makes Add throw. The comments that describe these stay as they are. Changing any of that is a separate decision, not part of a rename. The related renames in the preschool question and showknowledge classes are the same kind of cleanup and touch nothing here.

Because the names are all method-local, no other code needs to change. A test should pin down that parsing "a/b=12:6" still gives asset path "a/b" with 12 seconds and 6 frames. It should also check that 30 frames still add 1250 ms to a time of zero seconds, that endtime still comes out as starttime plus the end offset, and that rows 0 and 1 are still skipped.